Caching menu bitmaps for a toolbar walks linked toolbars. A toolbar reached again through a chain of links, before its own walk has finished, is walked again, and so is work already in progress. Each toolbar should be cached once, so that linked or cyclic toolbars do not cause repeated or runaway caching.

Today CacheMenuBitmaps extracts the toolbar's small bitmap and then loops over its items. It calls tb.CacheMenuBitmaps() on the linked toolbars it reaches. m_bMenuBitmapsCached is set only after that loop ends. So while a toolbar's walk is still running its flag is still false. If a chain of links comes back to it, it starts walking again. With a cycle that is probably unbounded recursion, and even without one it repeats work. The flag is probably what the method checks to skip toolbars already handled. That check needs to look at the flag before the walk guarded by it is entered, and that likely still deserves a look.

The fix is to set m_bMenuBitmapsCached right after the toolbar's own bitmap is cached, before the item loop, and to remove the late assignment. I prefer this to passing a visited set through the recursion, because the flag already exists for this job and only its timing is wrong. One edge case: the flag now means "cached or in progress". If something reads it partway through a walk, it will see true before the items are done. A test should build two toolbars that link to each other, or a longer chain back to the start. It should then check that the walk ends and that each toolbar is cached once.